In the mp4parser C# binding, the RollDistance property on the roll-recovery sample group entry can only be read. The Java class has a setRollDistance(short) method, so callers building sample-group entries cannot set the roll distance from C#. Make the property writable as well as readable.

The property in the Samplegrouping binding has only a getter, which calls the Java getter over JNI. The Java side also exposes setRollDistance with signature (S)V, but nothing on the C# side calls it, so the value cannot be written. I'll add a setter next to the existing getter rather than a separate SetRollDistance method, because the binding already treats this value as a property. Several other bound classes get the same treatment for their setters: setSampleSize, setFragmentDuration, setBaseMediaDecodeTime, setRecordingYear, and some string setters.

The setter lazily caches id_setRollDistance_S, with the (S)V signature matching a C# short. It calls CallVoidMethod when the runtime type is ThresholdType and CallNonvirtualVoidMethod on ThresholdClass otherwise, the same way the getter does. I still need to confirm that the id_setRollDistance_S field is declared. A short needs no local reference to clean up, so the finally block stays empty. A test should set a value and then read the same value back, including a negative one, since the roll distance is a signed short.